Casts and temporary variables that do nothing make the tile, player and game-object code noisier than it needs to be. For example, a random tile row is cast to int, and tile indices are cast to float before adding 0.5f. Strip this noise so the code reads cleanly. Behaviour must stay exactly the same.

In the white tile constructor, the row for the SpriteTile comes from Global.GetRandom(tile.NumTiles.Y) and is then cast to int. Vector2i takes ints, so the cast only makes sense if GetRandom returns something else. I'll check its signature before dropping it: if it already returns int, the cast is noise, and if not, the build will tell me. The same cleanup applies in the player entity and the game object. Writing (xTile + 0.5f) already promotes the int to float, so (float)xTile adds nothing. The currentIndex copy of the loop variable i is only read inside the nested for loops, not in a deferred closure, so using i directly is equivalent. Math.Linear((float)t) probably gets a float already, but I'll confirm the tween delegate's parameter type.

The rule is that no result changes. A quick check should confirm that the chosen tile row still falls in the sheet's row range. Spawn positions should still land at tile centres plus ZeroShift, and the standing and moving animation frame index lists should be unchanged for every GameColor.